The view holder class for group headers in the recycler adapter is misspelled "GroudHeaderRecyclerItem" instead of "GroupHeaderRecyclerItem". The typo makes the code harder to search and read, and the wrong name looks like a bug to anyone browsing the controls. It should be spelled correctly, with adapter behavior unchanged.

The adapter's OnCreateViewHolder builds an MvxAndroidBindingContext from the parent's context and returns a new holder wrapping the inflated view. OnBindViewHolder casts the holder back to that same type to set its DataContext from GetItem(position). The holder class itself only forwards its view and binding context to the MvxRecyclerViewHolder base constructor. The only problem is the name: "Groud" should be "Group". I am renaming the class and its constructor, and updating the cast and the construction site so they still match. A shared name is all they depend on, so the behavior stays the same.

The class is public, so other code in the project could refer to the old name, for example a layout, another adapter, or a test. I still need to search the solution for "GroudHeaderRecyclerItem" before building. A plain rename with no alias is fine if nothing else uses it. A test would not add much here. A build that compiles, plus a quick check that group headers still bind their data, is enough.